Opening the configuration tree for a DALI gateway that reports no channels crashes the configurator. Building the addressing, user-input and Zenrivan configuration nodes assumes at least one channel exists. The tree should still build for such gateways, with those option nodes present and no channel bound to them, so users can open and inspect the gateway instead of getting an exception.

When building the gateway tree, the code indexes aggt.Channels[0] and passes it to the DALIGatewayOptionLister constructor. It does this for the addressing device node (TYPE_SMART_ENGINE_SUB1_ADDRESS), the user control node (TYPE_SMART_ENGINE_SUB1_QUICK) and, for ZenriVanModbusTCPAccessImp, the configuration node (TYPE_CONFIGURATIONMWDLC02). If the gateway's channel collection is empty, the index throws, probably an index-out-of-range exception, and the whole tree fails to build. I could wrap each node in an emptiness check and skip it. But that hides options the user may still need. So I'll use aggt.Channels.FirstOrDefault() at all three sites, which yields null for an empty collection and otherwise behaves exactly as before.

This moves the risk onto DALIGatewayOptionLister and whatever consumes its channel. I still need to check that it tolerates a null channel, both in the constructor and when the option view is opened, and that System.Linq is imported in this file. Other sections of the same method, such as the v4 branch, may index Channels too and deserve a look. A test should build the tree for a gateway with an empty channel list and assert that no exception occurs and that the three nodes carry listers with a null channel. A second test with channels should assert the first channel is still bound.